GetRelativePath in RelativePathHelper gets two things wrong today. A sibling folder whose name starts with the base folder's name, such as "C:\ab" next to "C:\a", is treated as inside the base, so the resulting path is wrong. Each step up is also written as "..//" rather than ".." plus a single separator. Callers need correct relative paths, for example when listing files relative to a folder.

Right now the method takes the directory of fromPath as the base. It climbs with Directory.GetParent until toPath.StartsWith(basePath) holds or the base turns empty. That is a plain string prefix test, so "/r/ab/g.txt" already counts as under "/r/a". The method never climbs, and the later substring step slices into the sibling's name. The climb text is also wrong: each step appends "../" followed by Path.DirectorySeparatorChar, which gives "../\" on Windows and "..//" on Unix.

The smallest fix stays with StartsWith but adds a boundary. I trim any trailing separators from the base, append one DirectorySeparatorChar, and test against that. This copes with a base that already ends in a separator, such as a drive root. I leave the unchanged startPos logic alone, because it already handles both kinds of base. Each climb should append ".." plus the platform separator. The summary comment needs rewording to match. Tests should cover a plain descent, one step up, and the "/r/a" versus "/r/ab" sibling case that expects "../ab/g.txt", with separators adjusted per platform.